When the account's user info is stored by a newer version of the membership service, it can contain an empty field the program doesn't know about, placed before the familiar fields, and possibly with the known fields in a different order. Reading the user info must still return the user id, user name, first name and last name intact, not drop or blank them. Otherwise, accounts touched by a newer service show up with missing details.

The existing tests read user info only in the shape the program writes itself, so nothing checks what happens when the stored document has something extra. A newer service may write an element such as an empty Phone first, and may not follow the order the program expects. If the reading in GetUserInfo is order-sensitive, as data-contract style deserialization usually is, an unknown leading element or an unexpected order could make it skip or lose the known members that follow. I still need to look at how the manager parses the response to confirm where that would go wrong. What I want pinned down is the behaviour from the outside: whatever is stored, the known fields come back whole.

To set this up I can't go through the manager, because it only writes the shape it knows. So the test logs in as normal, then talks to the service directly with a WebClient. It takes the service base from ServiceConfigUrl, authenticates against Membership.svc to get the X-Authorization-Token header, and PUTs a raw UserInfo document. That document starts with an empty Phone, followed by UserId, UserName, LastName and FirstName in that order. Then it calls GetUserInfo on a fresh UserInfo. The test checks all four of UserId, UserName, FirstName and LastName, so losing any one of them, including the field right after the unknown element, makes it fail. This needs System.Net for WebClient and HttpRequestHeader.